Our UI tests cover less than they should. The reset test checks that every page's boxes are emptied, but nothing checks that the close button actually closes the main window. The link test checks only the car-certificate link on the main form. The separate window of useful links is never exercised, so a broken button there would go unnoticed. I want both behaviours covered, so that regressions in closing the app or opening the browser are caught.

The clear test fills the boxes, clicks clear, and asserts that each box, including textBoxC1R12, is empty. It never touches button5, the close button. I can extend the same test: after the assertions, click button5 and assert that the form is disposed. The form is already created, so a separate test would only repeat the setup. Disposing it a second time when the using block ends should be harmless. I'll rename the test so the name mentions closing.

The link test points the browser launch at a stub script. The stub records each opened address into a temp file. The test then polls until the file is non-empty and compares the whole trimmed text with the expected certificate URL. To cover the links window as well, I open Form7, call Show, and click btnlink02. The Show call matters because PerformClick does nothing on a control that cannot be selected.

Two launches now feed one file, so the exact-equality check has to go. I'll poll until the file has at least two lines, within the same 50 tries of 100 ms. Then I'll assert that each expected address is among the lines, rather than relying on their order, because the launches run asynchronously. This only works if the stub appends one address per line instead of overwriting the file. That probably holds, but I still need to check the stub. The test should pin down both addresses exactly as typed, including the 17-character shenase that is passed through unchanged.